The editable cell's popover component is named "WhileBox" throughout, which is a typo for "WhiteBox". The misspelling shows up in the component class, the field that holds the rendered box, and the tests. It should be spelled correctly everywhere so the name is readable and searchable.

CellContentEditable opens the popover component for every non-Boolean cell type. It passes IsGearShown and the editor fragment as ChildContent. It keeps a reference to the instance through a reference capture at sequence 67, storing it in a private field named WhileBox. The component class itself is WhileBoxWritableElement, a pencil trigger plus a popover. "While" is clearly a slip for "White", and the error runs through the type, the field and the test. I rename the class to WhiteBoxWritableElement and the field to WhiteBox. No behaviour changes: the sequence numbers, the parameters and the Boolean exclusion all stay the same.

Because this is a type rename, every reference has to move with it. That covers the OpenComponent call, the cast inside the reference capture, and the TableViewTests test that renders the component directly and checks that the popover gains "hide" after Close. I keep that test as it is, apart from the type name, so it confirms the renamed component still behaves the same. I should also search for any other usages of the old name, such as razor markup or docs.